When stock is relocated between storage places and one place holds the same article in several rows with different charges or best-before dates (MHD), the wrong row gets reduced. The move takes quantity from whichever row it finds first, not from the row the user chose. The target row still gets the chosen charge and MHD. As a result, stock levels per batch or date drift apart from reality. The row matching the chosen charge and MHD should be the one reduced.

Today, in the relocation loop, the source row is found with `quellPlatzFromDb.Artikel.FirstOrDefault(a => a.Key.Equals(artikel.Key))`. That matches on the article key only. When a place holds the article under several MHD or charge rows, `RemoveArtikel` decrements the first match. The target row is then built by `GetOrCreateArtikelAufWarenLagerPlatz` keyed by `artikel.Charge` and `artikel.Mhd`. So a booking for one date can drain another date's quantity while crediting the chosen date on the target. The existing comment even states that the two sides can differ.

I'll look up the source row with the same charge and MHD criteria the target uses, through a lookup helper next to `GetOrCreateArtikelAufWarenLagerPlatz`. Unlike that helper, it must not create anything. When no row matches, it returns null, so the existing "article not on place" branch handles it. I'll also fix the misleading comment on the target side. The UI test should stock a place with the MHD article as 1, 1 and 7 units and move one unit of the chosen date. Afterwards that date's row shows 6, and the 1/1/2050 row still shows 1.